In the baller info display board, once a card's special 3D god model has been shown, any later card with a different godModel still shows that first model. Each card should show its own model, so the info board matches the card being viewed.

At present the board keeps a single cached instance in real3DGodModelObj_. It loads "Prefabs/Ballers/"+card.godModel+"Info3D" and instantiates it only when that field is null. Nothing records which godModel the cached object came from, so after the first load the null check always fails. Every later card then reuses the first model. The comment above the check even says so.

I'll store the name of the loaded model next to the object. When a cached object exists and its name differs from card.godModel, I destroy it and clear the field, so the existing load path runs again and records the new name. I'm not switching to a per-name cache, because that would keep several heavy models alive for no gain. Keeping one object also preserves the existing parenting under baller3D_. Cards with the same godModel should still reuse the instance without reloading. A test should show two cards with different godModels in turn and check that the second prefab is under baller3D_ and the first has been destroyed. It should also confirm that showing the same card twice does not create a new instance.